On the title screen the back doors are reported as closed before they have actually shut, so whatever waits on the close starts too early. The close should only count as finished once the left door reaches its closed position. The title manager also needs hold of the PlayerGirl and PlayerKangrim objects.

IsCloseEnd only checks the left door and returns true once leftBack's x is at or below -5.6. Its comment says it means "within 0.1 of the -5.7 target" that CloseBackUI sets, but the test does not do that. It accepts every position left of -5.6. If the door starts further left and CloseBackUI slides it right toward -5.7, which is probably the case, the check is true from the first frame. The fix is to test the approach direction: the door counts as closed once x is at least -5.7. I will also fix the comment.

This depends on CloseBackUI actually moving the door to -5.7 or past it. If it eases in and never quite arrives, the new check would never fire, so I need to look at how CloseBackUI moves the door. A test should place the door at its open position, assert that IsCloseEnd is false, then move it to -5.7 and assert that it is true.

In the same setup method that caches lobbyBGM, control and camera, I also fill girl and kangrim with GameObject.Find("PlayerGirl") and GameObject.Find("PlayerKangrim"). If those scene objects are missing or renamed, the fields end up null.